Several test fixtures build a gate by hand, each with the same component setup: an Animation with an "Opening" clip, a NavMeshObstacle and a BoxCollider. The copies are easy to let drift apart. I want one shared way to build a test gate, so that every test gets an identical gate.

Right now the honey test scene creates a "Gate" object at (-10, 0, 12), adds a Gate component to it, and then hand-attaches an Animation with a one-second "Opening" clip, a NavMeshObstacle and a BoxCollider. The persistence test repeats the same four steps in a different order. If Gate ever needs another component, every copy has to be found and fixed. I plan to move the construction into a static helper, SwitchTests.AddGate(position), that returns the Gate. Both call sites then call it with their own position. The rest of the honey setup keeps working on the returned gate as it does now: persistState is set to false and the gate is wired to OpenGateTrigger.

There is one edge case. The persistence test used its Add helper, which also registers the object in the room dictionary under "Gate". The shared helper probably doesn't do that, so that test has to set room["Gate"] itself, or later lookups by name will break. I also need to check whether AddGate keeps the name "Gate", since anything that looks the gate up by name depends on it. Once the change is in, both tests should pass unchanged. In the honey test, the stairs trigger should still open the gate, and the gate should still block the way until it does.